The loop that collects on-screen text from active objects looks up the Text and TextMeshPro components several times for each object. I want each component fetched once per object, with the collected name, position and text unchanged, so that this code is easier to read and does less repeated work.

For each object from Player.ActiveObjects(), the loop builds a parent-qualified name. It then calls go.GetComponent<Text>() to test for a UI Text and calls it again to read .text. If that fails, it calls GetComponent<TextMeshPro>() to test and a second time to read. For TextMeshPro, the position is passed through Camera.main.WorldToScreenPoint. The repeated calls give the same result each time; they only add lookups and noise.

I will fetch both components into locals, text and tmp, before the branch and use them for the null checks and the reads. That does mean TextMeshPro gets looked up even for objects that already have a Text. I accept that one extra call for simpler code. Keeping the lookup lazy inside the else branch would be the other choice. The Text-before-TextMeshPro priority, the tuple contents and the later ordering all stay the same. A test should check that the collected list is identical for objects with Text only, TextMeshPro only, and neither.